The tutorial list panel test still describes an older, smaller tutorial catalogue. It expects Basic Controls to hold only Double Jump and Movement and Skill Board to have no pages, so it no longer matches the pages the panel actually lists. Please bring the test in line with the current catalogue. It should check the full ordering of the first rows, including the extra Basic Controls and Skill Board pages. It should also check that d-pad navigation walks every page in order, skips category headers, and walks back correctly. Otherwise the test either fails or guards nothing useful.

The test builds the tutorial list, checks the header category IDs, and compares the first six rows' (CategoryID, PageID) pairs. Those six rows are the BasicControls header, DoubleJump, Movement, the SkillBoard header, the Buddies header and IyoLoyaltyAttack. It then presses the d-pad three times down and twice up, recording the pane title and the selected UXListItem index each time. It expects the selection to go 1, 2, then jump to 5 and stick there as the last page. That expectation only holds if the list is tiny. The catalogue now has Evasion, LockOn, Shortcut, Attacking and GuideLockOn under BasicControls, plus SkillboardUsage under SkillBoard, so row 5 is no longer Iyo's page and the "stays on the last" part is no longer true.

I will not trim the data or filter the list to keep the old numbers. I will widen the expectation to the first twelve rows, so every real page in the first three categories is pinned in order. That also confirms that IyoLoyaltyAttack still follows the Buddies header, while the separate DoesNotContain check confirms that the Steam variant is still excluded.

For navigation I want a walk that crosses a header. Seven downs take the selection from index 1 through 7 and then to 9. That proves the SkillBoard header at row 8 is skipped because it is not selectable. Two ups then return to 7 and 6. Some titles need care. GuideLockOn's pane title reads "Lock On", the same as LockOn, so the index is what tells the two apart. SkillboardUsage currently shows "スキルボード", which is probably an untranslated string. I will assert the actual text and not guess an English title. If it gets localized later, the test will point that out.

I will also update the comment about which rows the walk visits. The header assertions, the check that rows[0] is not selectable, and the zero ErrorCount check stay as they are.